Several methods in the audio code still use one-letter or misleading local names. In the audio description builder, the dictionary of probed stream fields is called `v` and its lookup helper is called `S`. Both names are cryptic, and nobody reading the method can tell what either one stands for. The same naming problem shows up elsewhere in the project. I want these names made descriptive so the metadata summary code is easy to follow and safe to edit. The text the method produces must not change: same parts, same order, same formatting.

Describe takes a dictionary of probed stream values, a file extension and a byte count, and builds a list of parts. The parts are the upper-cased format, a codec or bit-depth line, the sample rate in kHz, a channel label and the file size. A local function named S returns a field's value, or null when the value is empty, "N/A" or "0". Every field is read through that helper: codec_name, bits_per_raw_sample falling back to bits_per_sample, bit_rate, sample_rate and channels. The parameter name v and the helper name S tell a reader nothing, so I am renaming them to values and Field. This is a pure rename. Same filter, same fallback order, same parsing with the invariant culture.

I considered a more general helper or a typed record for the probe output, but that would change the method's shape for no gain. The rename is the smallest change that fixes readability. Describe is internal and callers probably pass the dictionary by position, so renaming the parameter should not break them. Any named-argument call sites still need a check. One collision needs a look: the TryParse of bit_rate declares an out variable called value, and the local function also uses value as its out variable. These already coexist today and the rename leaves both alone, so nothing shadows anything new.

The same clean-up applies in the sibling files. In WaveCache, h becomes hash. In WaveformView, tone becomes stereo and at2 becomes left. In the mpv wrapper, U becomes Utf8. In WavPeaks, best becomes lowest, and valid becomes blockAlign, since it holds the block-align field of the fmt chunk. A test for Describe should pin the exact output string for a PCM file, a compressed file with a bit rate, and a file with missing or "0" fields, so that behaviour is known to be unchanged.